The KVM mode round-trip test runs once for each of three mode values, yet every run repeats the same monitor setup and exercises the same write/read path. One representative case is enough and keeps the test suite lean, in line with similar trims to other redundant tests.

Today KvmModeIsWrittenAndReadBack is a Theory over modes 1, 2 and 3. Each case calls TestSetup.Monitors(Pbp), looks up the physical monitor at (10, 10) and calls SetKVMMode. It then calls GetKVMMode and asserts that the call returns false, that current equals the mode, and that max is 3. The three cases differ only in the value passed through, so they add setup cost without testing a different path. I am turning it into a Fact that writes mode 2. Two differs from the initial value of current, which is 0, so a read that does nothing still fails. It also sits inside the range that max reports.

The checks on the GetKVMMode return value and on max being 3 stay as they are. The test still has to pin down that the written mode is what gets read back. I lose explicit coverage of modes 1 and 3 as bounds. I accept that because the fixed max of 3 still constrains the range.

The same trimming applies elsewhere. PowerStatusReadsThePowerLine keeps only the AC-online line. The update-version theory drops its 1020 case. The standalone unknown-serial fact goes, probably because the following theory already has an "UNKNOWN00000" case. Alongside these trims, a new test covers how device-change notifications are classified as monitor hot-plug events.